A view refresh (internal event 295) on a task that has no form crashes on the client instead of going through. Such a task should still send the refresh to the server and cope with an empty reply, because tasks with no visible form legitimately exist.

When the client handles the view refresh, it takes the task's form into tmpForm and uses it in two places. It calls getTableSize() to decide whether the current row should move to a given line, and later it calls refreshDisplay('C'). For a task with no form, tmpForm is null, so the first of these throws a null reference. The event never reaches the server. I'm keeping the rest of the flow as it is and only guarding both uses of tmpForm. A task without a form has no table and nothing to redraw. So skipping the line-positioning branch and the redisplay is the correct behaviour, not merely a workaround. An early return would be wrong, because the server request and the record-prefix logic further down still have to run.

I still need to check for other tmpForm dereferences between these two points. The test builds a page with the Orders form stripped out and asserts that task.getForm() is null. It then queues internal event 295 and checks that the log afterwards contains magicevent="295". The reply it gets is empty, so the test also covers handling a reply with no content.